The mirror's private functions TriggerExchange and SetTransValidate no longer build, because the variant value they read their first argument from now takes the target by reference. They need to build and behave as before: read the wait time or validation mode and apply it.

Both functions declare a local initialised to 0, then call GetValue on functionArgs[0].Value and pass the local as an out argument. The variant value's getters now take a ref parameter, as GetFloating(ref dbl) does in CVariantValue. So the out calls no longer match any overload. The other call sites across the project probably still need a look for the same pattern. Passing by ref is the direct fit. The locals are already initialised, so ref is legal and nothing else in either function has to change. Wrapping the call or adding an out overload back on the value type would only hide the mismatch.

One edge case comes from ref. If the conversion fails or the argument is empty, the local probably keeps its prior value of 0. TriggerExchange would then get a wait of 0, and m_ValidateTrans would get (eValidateTrans)0. A test should check two things: an integer argument reaches mirror.TriggerExchange and m_ValidateTrans unchanged, and an empty argument leaves both at 0.